The room tests repeat the same setup by hand in several places. A bot creates a private room and waits to join it. A bot invites the phone, and the phone answers yes. Each copy asserts something slightly different about the invite popup: some check the inviter's name, others only a generic "QUER JOGAR?" text. Waiting slots are also checked through a separate per-slot probe instead of the whole slot line. I want these tests shorter and consistent, so every invite proves who sent it and slot state is checked one way throughout.

Right now three tests build a hosting bot by hand. The invite test uses TESTER03, the full/playing/vanished room test uses TESTER02, and the ready-marks test uses TESTER02. Each does `new Bot`, `Ext("createPrivate")`, then waits for `roomJoin`. After that each sends `invite` with the phone's name and a room, asserts a popup, and clicks `PopupMessage.OnClickYes`. The invite test asserts "TESTER03 convidou você para uma partida", which proves the popup names the right sender. The other two only assert "QUER JOGAR?", which would still pass if the popup named the wrong player. That inconsistency is the real weakness. The duplication just makes it easy to miss.

I'll pull this into two helpers. `Host(nick)` creates the bot, has it create a private room, and waits until it has joined. `Accepts(b, room)` makes the bot invite TESTER01 and asserts the named popup, built from `b.sfs.MySelf.Name`, so the expected sender always comes from the bot itself. Then it clicks yes. The room defaults to the bot's `LastJoinedRoom.Name`. In the vanished/full room test the owner has to invite the phone to rooms other than its own, so the room stays an optional argument. I considered keeping "QUER JOGAR?" as the shared assertion because it is looser. The point, though, is that the stricter check holds everywhere, and those two tests should now confirm that the popup names the right bot. That still needs a run to confirm.

`Joins` takes an optional room parameter, but as far as I can tell every caller lets it fall back to `RoomName`. Anything that joined another room now goes through `Host`/`Accepts` or calls `joinPrivate` directly, as b2 does with `mine`. So I'll drop the parameter. I should grep for callers passing a second argument before removing it.

`Refuses` calls `b.Until(() => true)` before `Engine.Wait(0.3f)`. That call waits for nothing meaningful, so it goes. The fixed wait stays, since the refusal has to reach the phone before the next assertion.

The `Waiting(slot)` helper reads each slot's spinner. The invite test uses it as `Waiting(1) && Waiting(2)` and later as `Waiting(1) && !Waiting(2)`. The ready-marks test already compares `Slots` against a full string like "TESTER02,TESTER01,-,-". Using that one view everywhere gives a stronger check: "TESTER01,W,W,-" before the refusal and "TESTER01,W,-,-" after. This also pins slot 0 and slot 3, which the spinner checks never looked at. This depends on `Slots` rendering a waiting slot as "W". I need to look at how it's built and extend it if it doesn't do that yet. Once nothing uses `Waiting`, I'll remove it.

Behaviour of the game itself doesn't change, so the test is the thing to verify. After the rewrite, all three tests should still pass. They should also now fail if an invite popup shows the wrong inviter, or if a refusal frees the wrong waiting slot or leaves an extra one.